In the duck update logic, the local that holds Dave's bounding sphere is called `daveBoolean`, even though it is a BoundingSphere and not a boolean. That misleads anyone reading the catch and sight checks. It should get a name that says what it holds, with behavior unchanged.

The duck's update fetches Dave's sphere from `dave.getSpheres()` into a local named `daveBoolean`. It then tests it against `body` first and, failing that, against `sight`. Each test checks for Contains or Intersects. The name suggests a flag, so a reader could take these tests for boolean logic rather than sphere containment. The neighbouring `worldBoundary` already names its sphere by meaning, so I will rename this one to `daveSphere` to match. I rejected renaming `getSpheres` too: that method lives on Dave's class and its other callers still need a look, so this stays a purely local rename.

Every use of the variable sits inside this block: the catch test and the sight test. Renaming all four references keeps the order intact, with the catch tested before sight and a touched duck dying without fleeing. No behavior changes, so the point to confirm is that the project still compiles with no remaining `daveBoolean` reference. Any existing behavior checks for catching or fleeing should pass unchanged.